The two helpers in UcWeightService that supply the weight divisor (100 for UcGeit, 1000 otherwise) and the NettWeight multiplier (10 for UcGeit, 1 otherwise) have misspelled, meaningless names. Readers have to open each method to learn what it returns. They should be renamed so their role in the weight calculation is obvious, with no change in behaviour.

Right now the parsing code calls GetCalculatonPartial to get the divisor and GetCalculatonVolution to get the factor. Both names are misspelled, and neither says what the value is used for. The doc comments already say it: the first returns the divisor for raw weight and tare, 100 for UcGeit and 1000 for every other type. The second returns the multiplier that turns raw weight into NettWeight, 10 for UcGeit and 1 for every other type. I'll name them after that role, GetWeightDivisor and GetNettWeightFactor. That matches the local variables divisor and factor at the call site. The method bodies, the ScaleType checks and the TryParse handling stay exactly as they are.

The methods are internal, so other code in the same assembly, and test code that can see internals, may call the old names. No other code file changes alongside this rename, but I still need to search for both old names before I'm done. A test should still show, for UcGeit and for a non-UcGeit scale type, that raw weight 12345 gives Weight 123.45 with NettWeight 123450, and Weight 12.345 with NettWeight 12345.